The UI self-test saves screenshots of the main form, modal dialogs, the colour picker and the preview window, but under Mono the pictures come out wrong. Mono's DrawToBitmap paints only the control itself and leaves out its child controls, so the PNGs show empty frames instead of the actual UI. The screenshots are meant to let someone check the interface by eye, so on Mono they are useless. Under Mono the saved images should show what is really on screen, child controls included. Under .NET nothing should change.

The test class takes screenshots in four places. There is the local Shot helper for the main form. There is the timer callback that captures whichever dialog is open and then cancels it. There is the colour picker capture saved as "10f_color_picker.png". And there is the preview window capture saved as "12_preview_window.png". Each place copies the same steps: create a Bitmap the size of ClientSize, call DrawToBitmap over that rectangle, and save it as PNG. On .NET this works. On Mono, DrawToBitmap paints the control without its children, so every image is essentially blank chrome.

The fix is in how each image is captured, and because the same steps appear four times, I first pull them into one static helper that takes the control and the target file. Each call site becomes a single call. In the dialog timer, DialogResult = Cancel still has to be set after the capture. Today it sits inside the using block; it now simply follows the call.

Inside the helper I branch on the runtime. Checking Type.GetType("Mono.Runtime") for null is the usual way to detect Mono. Off Mono I keep DrawToBitmap exactly as it is, so .NET output does not change. On Mono I take the pixels from the screen with Graphics.CopyFromScreen. That is the only route I have that includes child controls without painting them by hand. Walking the child tree and calling DrawToBitmap on each child is what the existing code seems to invite, but Mono's own limitation would probably hit nested children the same way, and a screen copy matches what the user actually sees.

Copying from the screen brings edge cases. The form may sit partly or fully off screen; test forms are often positioned oddly. So I intersect the control's client rectangle in screen coordinates with SystemInformation.VirtualScreen. If the intersection is empty I copy nothing and save the blank bitmap, so the test keeps going and still writes a file. If the control is only partly visible, I copy just the visible part. It goes to the matching offset in the bitmap, found by mapping the intersection's top-left corner back with PointToClient, so the picture stays aligned. The comment should say plainly that Mono gets "as far as the screen shows it". Overlapping windows will also show up in the screen copy. That is acceptable for visual checks, but worth knowing. Application.DoEvents still runs before the capture in Shot, so the form has painted by then.

Alongside this, other Mono issues are being fixed in the same pass. Opening the mod folder through shell execute fails on Mono, so MainForm starts xdg-open by name on Unix. That code is separate and does not touch the capture code. I should look for any other DrawToBitmap calls in the project that might need the same treatment.

To verify, I run the UI test under both runtimes and check the output folder. The .NET images should match what they were before. The Mono images for the main form, a dialog, the colour picker and the preview window should show their child controls. The dialog case must still close the modal, so the test doesn't hang, and the checks' pass/fail totals in uitest.txt should not change because of how screenshots are taken.